In cluster mode, the lateral and longitudinal relative velocities of each cluster end up in the wrong fields: the lateral column holds the longitudinal speed, and the other way round. Objects get this right. Live cluster targets, plots and recorded logs therefore show swapped velocities, which misleads anyone reading motion from them. Cluster velocities should land in the same fields, with the same meaning, as object velocities.

Today the cluster decoder reads a 10-bit value from Param[4] and the top two bits of Param[5]. It scales that value by 0.25 and subtracts 128, and calls it dVyRelative. It then reads a 9-bit value from the low six bits of Param[5] and the top three bits of Param[6], and calls it dVxRelative. The distance fields agree with this reading: dDistY goes to til_DistLong and dDistX goes to til_DistLat. So Y is longitudinal and X is lateral. The assignment breaks that pattern. It puts dVyRelative into til_VerlLat and dVxRelative into til_VerlLong. The comment above it tries to justify this as a "swapped" bit order, but the field layout matches objects, so the comment is wrong.

The fix is to assign dVxRelative to til_VerlLat and dVyRelative to til_VerlLong, and to rewrite the comment so it names the 10-bit longitudinal field (offset -128) and the 9-bit lateral field. I keep the decoding itself as it is. I don't want to rename the variables either, since their names already match the distance convention. A test should feed a cluster frame with distinct long and lat velocities and check that each one lands in its own field, both in decoded targets and in the recorded line.